When a UIP saves a value while the device screen already holds the device lock for the same user, the save fails. The UIP's lock request and release should succeed without disturbing the screen's lock, so that saving works as it does in 083.

Today the lock completion treats a failed InitLock as success only when the information-model status is AlreadyLockedByCurrentContext. The device screen takes its lock under the operator's context, which is different from the UIP's context. So the status that comes back is probably FdiLockAlreadyOwned, a lock owned by the same user. That status does not match the check, and the UIP's lock attempt surfaces as an error. I'll switch the accepted status to FdiLockAlreadyOwned and complete the async result with the result and no exception. The cast still assumes that every failed lock carries an InformationModelStatus, so I should confirm that assumption. Whether AlreadyLockedByCurrentContext must also still be accepted needs a look.

Accepting the lock is not enough on its own. The lock manager must not release a lock it never took. When its count is below 1, the exit returns success without calling the information model. BeginExitLock must also accept "" as well as "/", because 083 names the root that way. A test should follow the 083 Save sequence while the screen holds the lock: lock "", write, exit "", read back. It should then assert that the write is Good and that the screen's lock is still held.